The About dialog in the configuration tool does not reliably show where the program keeps its files, and nothing checks it. About should list the program's folders in a grid, with the configuration folder given on the command line appearing under "Config". Users and support need this to find their settings.

About is reached through the ribbon's btnAbout. Its ribbon group is hidden, but the button still raises its item click, so a test can invoke RaiseItemClick through reflection on the FormRibbon field. I want About to show a DataGridView whose columns are built from the list of name/path pairs it is given, not hardcoded. That lets the folder list grow later without touching the dialog's layout. The version shown comes from the entry assembly. That is why the test starts the program through its Main using ExecuteAssembly on the FormMain assembly. Creating the form directly would leave the test runner as the entry assembly.

The change likely touches the About form and whatever builds the folder list from the configured path. A "Config" entry has to reflect the folder passed as the first argument. The test uses a TestFolder and the existing Next/WhileModal helpers. It reads every row as first cell "=" second cell by FormattedValue, clicks OK, closes main, and then asserts that the rows contain "Config=" plus the folder path. It does not need to pin the other rows or their order.